The container registration code in this client extension has small syntax clutter: a redundant pair of parentheses wrapping the logger factory lambda's body, and a stray empty statement (a doubled semicolon) after the tag validator interface type is assigned. These trip analyzers and make reviews noisier. I want them tidied with no change in behaviour.

The logger registration hands SimpleInjector a lambda that returns LogProvider.GetLogger("GraphQl_WriterWebService") as a singleton ILog, but the call is wrapped in an extra set of parentheses that add nothing. Further down, the line that assigns tagValidatorInterface from typeof(ITagSpecificValidator) ends with two semicolons, which compiles as an empty statement. Neither affects runtime, yet both are the kind of thing style analyzers flag and readers pause over.

I am doing the smallest cleanup possible: drop the parentheses and the extra semicolon, and leave the lambda, the singleton lifestyle, the logger name and the validator scanning exactly as they are. I am not changing the odd spelling of asignableTypeForValidators here, since that is a separate rename. Other files are being tidied alongside this one. No new test is needed; the existing container verification should still pass and resolve ILog and the tag validator collection unchanged.